On the profit report form, the ribbon button that opens the grid's print preview (caption "Printo", in the "Export Tools" group next to the export button) is named BtnImport, and its click handler is BtnImport_ItemClick. Nothing on that form imports anything, so the name misleads anyone reading the designer, the form code or the tests. I'd like the button, its handler and its designer resource key renamed to reflect that it prints. Nothing the user sees should change: same caption, icon, position and print-preview behaviour. The UI test that clicks it should keep passing.

Right now the designer declares a BarButtonItem called BtnImport. It gets Id 7, caption "Printo", a large ribbon style and an SVG image loaded through resources.GetObject("BtnImport.ImageOptions.SvgImage"). It is added to ribbon.Items right after BtnExporto and linked into group R2, "Export Tools". Its ItemClick is wired to BtnImport_ItemClick, and in the form code that handler only calls gridControl1.ShowPrintPreview(). So the code does printing and the name says importing. That is the whole problem. Nothing is broken at runtime. The name is just wrong, probably a copy-paste leftover from another form.

The fix is a straight rename to BtnPrint and BtnPrint_ItemClick. I could have touched only the field name and left the handler alone, or only changed the caption. But a button named BtnPrint that is wired to BtnImport_ItemClick would just move the confusion somewhere else. The caption is already right, and it is user-facing text, so it stays "Printo". The Id, RibbonStyle, the order in ribbon.Items and the link into R2 also stay as they are. That keeps the ribbon layout exactly the same.

The one delicate part is the image. The designer reads the SVG by the string key "BtnImport.ImageOptions.SvgImage". If I change that key to "BtnPrint.ImageOptions.SvgImage" in the designer, the form's resource file also has to have an entry under the new key. Otherwise GetObject returns null and the button loses its icon, or the cast causes trouble at load time. So I need to rename the entry in the .resx too, or let the designer regenerate it, and then check that the icon still appears. It's tempting to keep the old key to avoid touching the resource file. I'd rather not, because then a stale "BtnImport" string is left behind, and the designer would probably rewrite it on the next save anyway.

Besides the designer, the handler method in the form code gets renamed to match. Then there is the test. It calls the handler by its name as a string, Click(frm, "BtnImport_ItemClick"), presumably through reflection. The compiler won't catch that reference after a rename; only running the test would. It has to change to "BtnPrint_ItemClick". I should also search the project for any other "BtnImport" string on this form, because the test suite may reach other controls by name the same way.

The existing test already covers what matters. It clicks the print handler, goes through PrintFromPreview, and expects the preview output to contain "Shpenzime", "600.00", "50.00" and "275.00". With the string updated, that pins down two things: the renamed handler exists and is reachable by its new name, and it still opens the grid's print preview with the same data. The export assertion just before it in the same test shows that the neighbouring export button still works after the edit. A separate check that the icon loads would be useful too.